Each new connection record starts a periodic update timer. When a connection ends through SignalConnectionEnd, or when the database object is disposed, the running timer is never stopped. It keeps calling PeriodicUpdate after the record has been dropped and saved. Ending a connection should also stop its timer, so no stray timer work or leaked timers pile up over time.

The method that creates a new ConnectionRecord also assigns a new Timer to updateTimer, and that timer calls PeriodicUpdate on every tick. Its own comment says the previous timer is disposed only in CloseConnectionRecord. SignalConnectionEnd stamps EndTime through UpdateRecord, clears _currentConnection and _currentConnectionRecord, and saves the table, but it leaves updateTimer running. Dispose calls SignalConnectionEnd, so disposing the object leaks the timer too. After a connection ends, or the object is disposed, the timer keeps firing. The next record then overwrites updateTimer without stopping the old one.

The fix is to dispose updateTimer and set it to null in SignalConnectionEnd, right after the final UpdateRecord and before the record fields are cleared. The timer then stops while the record is still complete. Because Dispose goes through SignalConnectionEnd, this covers Dispose as well, and I'll update the comments in both places to match. The null check inside that branch probably guarantees a timer exists, but I should confirm that every path which sets _currentConnectionRecord also creates a timer. A test should end a connection and check that PeriodicUpdate no longer runs, and that starting a second connection afterwards leaves only one timer active.